The flat-file staging translation no longer compiles against the updated shared code it depends on. The SQL builder helpers now take differently named arguments. The artifact metadata constructor has a different signature. The pending-disclosure type is referred to by a name that no longer resolves cleanly. Please bring this translation back in line with those APIs so the project builds again. The staging models it produces must keep the same SQL: same upper-case sanitized aliases, same single stage FROM source, same attached disclosures. Downstream dbt output should not change just because the helpers were reorganised.

This translation builds a staging select for a flat-file source. It picks either a bound staged select or a fallback, and chains each pending disclosure from the plan onto the select through AddIssueToElement. It then wraps the result in a FlatFileStagingQueryForDbt with a DbtArtifactMetadata. In the staged branch, each column is cast and aliased with a sanitized upper-case name through Sql.AsClause. The bound land stage call becomes the only table in the FROM clause. The null fallback uses the same aliases, so column names match in both branches.

The shared helpers this file calls have changed. The parameters of Sql.AsClause and Sql.FromClause were renamed, so the named arguments useAsKeyword, isIncludingFromKeyword and tableReferences no longer bind. The helpers now expect aas, from and tables. The unqualified SqlHelpers.PendingEwi probably no longer resolves, or resolves ambiguously. I qualify it as InfPowerCenter.SqlHelpers.PendingEwi so it matches the element type of plan.Disclosures. DbtArtifactMetadata no longer accepts includeInDatasetSources, so I call it with no arguments. I still need to check how the metadata now decides dataset-source inclusion, so that staging models are still treated the way they were. I also switch the projected column list from ToList to ToArray. The null branch already builds an array, and the select-body builder probably takes an array now.

I am only adapting call sites. I am not restructuring the translation, because the generated SQL should stay the same. Keeping named arguments is better than switching to positional ones: the boolean flags stay readable, and a future rename fails to compile here instead of silently swapping meanings. Other translations that call AsClause, FromClause or DbtArtifactMetadata probably need the same updates. The compiler will point to them.

Tests should pin down the staged output: upper-case sanitized aliases written with AS, and a FROM clause holding only the stage call. The null fallback should keep the same column names. When there is no plan, no disclosures should be attached. A check on dataset-source registration for the staging artifact would catch any behaviour change from the new metadata constructor.